Every report command (task results, filtered task results, task team results, competition results, competition team results, filtered or league competition results, participant list) repeats the same two steps: pick an XSL template, then ask for its parameter values, giving up if either is cancelled. The copies differ only in their arguments, so a fix to this flow means touching seven places and they can drift apart. I want the "pick a template and get its parameters, or cancel" step done once and shared by all these commands, with no change to what users see or to which last-used template is remembered.

Right now each report handler calls GetReportTemplate with a prompt, the last-used template from Settings.Default, a file filter, a flag for checking updated default templates and, in all but the participant list handler, a settings key name. It then declares names, values and ext, and returns early when template.Length == 0 or when DynamicXslParamDlg returns false. After that most handlers store Path.GetFileName(template) into their Last_*_template setting and call RunReport, or in the participant list case GetReportFileName. The same lines appear seven times with only the strings and the flag varying.

The need is maintenance, not a bug. Two dialogs and one cancel rule belong together, yet each caller has to wire them up itself. I'll move that pair into one private helper in this class that takes the same five inputs GetReportTemplate takes, exposes names, values and ext as out parameters, and returns the template path, or "" when the user cancels either dialog. Callers then keep a single check, template.Length == 0, which they already have. I considered having the helper also record the Last_*_template setting, but the handlers do that differently: the filtered task-results command sets nothing, and the league variant sets Last_lgr_template only when normalize_1000 is true. Folding that in would need more parameters and would blur the behaviour, so the settings updates stay at the call sites as they are.

The helper must assign every out parameter on every path, including when GetReportTemplate returns an empty string and DynamicXslParamDlg is never called because the && short-circuits. So it first sets names and values to null and ext to "", then calls GetReportTemplate, and only calls DynamicXslParamDlg when the path is non-empty. If the parameter dialog is cancelled, its out values may already be filled, but the caller returns at once on "", so nothing reads them. Callers keep their own declarations of names, values and ext before the call, since they need those for the later report lambdas.

The participant list handler calls GetReportTemplate with only four arguments today, so it relies on whatever default key_name has. Through the helper I'll pass null for it. I still need to look at GetReportTemplate's signature to be sure its default for key_name is null, or that null behaves the same as leaving it out. Otherwise the participant list would start looking up a template key it never used before. That handler also sits inside a try block, and the helper call stays inside it, so errors are still caught the same way.

Nothing else in the file changes in meaning. The competition results handler still goes on to its optional team template after the main one, and each RunReport call still receives the same template, names, values and ext. I'm not touching the other settings writes or the GetReportFileName call. The order of the dialogs the user sees stays the same: template picker first, then the parameter dialog.

A test should drive at least one handler through both cancel points. Cancelling the template picker, and separately cancelling the parameter dialog, should produce no report and leave the relevant Last_*_template setting unchanged. A run where both dialogs are accepted should produce the report and store the chosen file name. For the participant list, a test should confirm the same template is offered as before, which would pin down the null key_name question.